The analytics event enum in the Google Analytics utilities stops at MarketingSalesTileCN = 44. The app needs to report many more user actions: adding calendar events, opening and downloading documents, portfolio sharing, scanning, searching, tool opening, dashboard tile clicks, webinar and case-study views, and others. None of these have a typed event today, so code that wants to log them has nothing to reference. Each new event needs a readable label for reporting, and the numbers of the existing events must stay the same so that stored or mapped values keep meaning the same thing.

The enum currently ends at MarketingSalesTileCN = 44. Each member carries a [Description] attribute, and the comment above that last member says the description is the member name itself. The new EnumExtensions helper in Common.Helper is probably how these values turn into reported strings. Its GetDescription returns the [Description] text when one exists and falls back to the member name otherwise. Its GetEnum<T> maps an int back to a member with Enum.IsDefined and returns a default when no member has that number. The numbers and the description text therefore both matter to callers.

The gap is simple. The screens that need to report actions such as "Download document", "Scan failed", "Portfolio user clicks on share button" or "Webinars viewed" have no member to pass. Those call sites either cannot compile or would have to fall back to loose strings. I want each of them to be a real member with an explicit value and a human-readable description.

I could let callers pass raw strings to the tracker and skip the enum. That would lose the typed name, the single list of events, and the int round-trip through GetEnum. I am staying with the existing pattern instead: explicit numbers, continuing straight on from 44 through 92, so nothing already defined shifts. Most new members get a sentence-case description that differs from the identifier. A few keep a description equal to their name: ADD_EVENT_TO_CALENDAR, DOCUMENT_OPEN_PDF, PAGE_AhHighlights, Favorites and Scan. That is probably because those exact strings are the labels the reports expect. I am not normalising those names, because renaming them would change what gets reported.

Some edge cases need care. MarketingSalesTileCN has to stay 44; it only gains a trailing comma. No new number may collide with an existing one, and neither may any description. Near-duplicates such as OpenATool ("Open a tool") and OpenTool ("Open tool") are separate events with separate labels, so I keep both rather than merging them. If anything persists these values as ints, GetEnum will now resolve 45 to 92 to the new members instead of the default. Unknown numbers above 92 still fall back to the default.

The call sites that log these events are probably changing alongside this, and I still need to check them. I need to confirm that each one uses the member whose description matches the label the analytics side expects. I also need to confirm that nothing switches exhaustively over this enum in a way that now needs new branches. The document and portfolio type enums in CommunicationModel are gaining members in the same change. Those are separate types, and I am not relying on them here.

A test should pin down a few things. MarketingSalesTileCN is still 44. WebinarsViewed is 92. GetDescription on a sentence-case member, such as DownloadDocument, returns "Download document". GetDescription on a name-equals-description member, such as DOCUMENT_OPEN_PDF, returns the name. GetEnum with 92 returns WebinarsViewed, and with 93 it returns the supplied default. A check that all descriptions in the enum are distinct would also catch a future copy-paste slip.